When I edit a configuration in the Framing Configurations window and press OK, the Frame command ignores it. The window only saves the chosen configuration and never makes it the default that Frame reads. OK should save the edited configuration and make it the default, so the next Frame uses it.

Today the command's ShowWindow only calls repository.Persist on the selected configuration. It never sets DefaultConfigInfo.ConfigurationName and never persists the default info, so Frame keeps using whatever DefaultConfigurationName named before. The example's SaveStudConfiguration already does the full sequence inline: get the cached repository, Persist, set the default name, persist the default info. The window's OK needs that same sequence. Writing it a second time in the command would let the two copies drift apart, so I'm pulling it into one static method on WallPlusConfigRepository that both places call. It takes the cached repository with true, exactly as the example does.

The command also has to write the tab values back through window.WPF.Persist before saving. If the dialog has no WPF, it should cancel rather than save. A test should edit the SPLM stud spacing from 400 to 600, call the new method, run Frame on W1, and check that the studs land at 622.5 and not at 422.5.